Several Unity scripts, including the merchandise item component, mix .NET type names such as Boolean, Single and String with the C# keywords bool, float and string. In this class, for example, `unlocked` is declared as bool while its neighbouring flags use Boolean. Please make these scripts use the C# keyword forms consistently so they read uniformly, without changing any behaviour or any serialized Inspector data.

MerchandiseItem declares `displayOnly`, `showBottomWhenUnlocked` and `notFanColoured` as Boolean and `scaling` as Single (default -1f). Its virtual `init` takes Boolean and String parameters. Meanwhile `unlocked`, in the same class, is already declared as plain bool. The fan challenge scripts being updated alongside have the same mix, so this is a consistency cleanup across the codebase, not a fix for a bug. The keywords are exact aliases for System.Boolean, System.Single and System.String. Field types, Unity serialization and the saved Inspector values therefore stay the same, including `scaling`'s -1f default.

The signature of the virtual `init` also keeps the same parameter types. Probably any subclass override and every caller still compiles untouched, though overrides that spell the types the old way are worth a look if I want consistency there too. In the other scripts, converting them lets `using System;` go. In this file I should check whether anything else still needs that import before deciding to drop it. There is no runtime behaviour to test. The check that matters is a clean compile and that prefabs using this component keep their field values.